In the grandmother's room, the oven timer can be closed again after it has already been confirmed at 3 hours. Each extra press restarts the closing animation, the small-display text update and the room exit. Closing at 3 hours should happen once and then be ignored.

Right now, in the "timerBig" case, only timer_hour == 3 is checked. It sets status_timer to 2, schedules Visible_false_timer by name, copies str_timer into timer1, sets exit_bab and calls Anim_Right. There is a second branch further down with the same closing sequence. Neither path checks whether closing has already happened, so repeated input replays the whole sequence. count_Actions_With_Duhovka already tracks steps with the oven. The earlier steps probably bring it to 2, so I gate the "timerBig" close on it being 2 and increment it in both closing branches. Once either branch runs, further closes through "timerBig" are rejected. I prefer this to checking exit_bab because it keeps one step counter for the oven interaction.

The second branch's own condition is outside what I'm editing. I still need to check whether it should also require the counter at 2. I also need to confirm that nothing else expects the counter to stop at 2. A test should show that a second close at 3 hours triggers no second Anim_Right or Visible_false_timer, and that a close before the counter reaches 2 is ignored.